The drop-down picker items, including the icon-set picker, report a changed choice through an inherited member whose name, ubn, says nothing about its purpose. The pickers should share one clearly named way to announce a new value and repaint, so owners can react.

Today IconSetPickerItem, which derives from AlignmentHelper2, reports a change from two places. The value setter assigns StyleList.SelectedStyle and then calls ubn with EventArgs.Empty. The style-selected handler hides the drop-down p_a, unhooks itself from StyleList.SelectedIndexChanged, and calls ubn with the incoming args. Nobody reading that can tell what ubn does. I am defining AlignmentHelper2 as a button-based picker with a protected OnValueChanged that raises ValueChanged and repaints the closed picker. Both calls move to it. IconPickerItem's OnPickerIconChanged gets the same rename, and I will check the other derived pickers too. The GemControl alias appears to be unused here, so I am dropping it.

A test should cover three things. Setting the value raises ValueChanged exactly once. Choosing a style closes the drop-down and raises the event once. A later selection must not re-enter OnStyleSelected, because the handler has already been unhooked.